When the control-scheme chooser on the options screen is closed with Escape, the test only checks that the chooser detaches and the options screen is back. It should also confirm that the race controls popup event is broadcast, so listeners reset correctly.

The existing test opens the options screen as a sub-menu, picks the "Digital" scheme in the chooser, and presses Escape. It then asserts that the chooser is no longer attached, that StateGameOptions is attached, and that the profile's Controls store "Digital" as CurrentScheme. Nothing checks whether closing the chooser tells the rest of the game. Other states, probably including the race controls, depend on the StateGameMobileRaceControls.ControlsPopup message to learn that the popup has closed.

To observe this, I want a small State subclass whose HandleEvent override records every eventData and then calls the base handler, so normal handling is unchanged. I fetch it with FetchOrCreate and attach it under ControlNode.Instance before pressing Escape. Then I assert that the recorded messages contain an instance of ControlsPopup. I check with Contains rather than requiring exactly one message, because other events may arrive as well. The probe has to be attached before the key press, or it will miss the broadcast.